When a lease verify entry is saved with no survey numbers, or any of its row counts comes back zero, the user sees "माहिती साठवली नाही" but the rows already written for that mutation stay behind, including the register row. The error paths also clean up in a way that probably misses the verify tables. A failed lease verify entry should leave nothing of that mutation in the verify tables, as the other verify forms already do.

Right now the zero-count branch only sets lblMessage. That branch fires whenever introws, introws1, introws2 or introws3 is zero. An empty dtpintable leaves introws1 through introws3 at 0, so the branch can be hit after the register row is already inserted. Each counter also holds only the count from the last pass of its loop. So the message says nothing was saved, yet partial rows for intMutationNo remain. The two catch blocks call the local funcRollBackEntry with the integer mutation number. This is the lease verify path, and that helper probably targets the regular tables rather than the verify ones. I still need to check what it deletes, but it seems unlikely to clear what this function wrote.

I'll call func.funcRollBackEntry_verify in all three places: the zero-count branch, the NpgsqlException catch and the general Exception catch. It takes the mutation number as a string, so I'll pass Convert.ToString(intMutationNo). I'm not extending funcRollBackEntry, because the verify rollback already exists on func and keying it by ccode and mutation number matches how rows are written here. The catch blocks keep setting the message and rethrowing as before. Only the cleanup call changes, and the comments should say that it is the verify tables being rolled back.

For the test, I'll add lease_verify, with prefix verify_ and a village code of its own, to the existing case AnEntryWithoutSurveyNumbersIsNotSavedAndLeavesNoRegisterRow. I'll route it through funInsertUpdateDataInputEntry_Lease_verify. The test should check that the not-saved message appears and that no verify register row survives for that mutation.